The plug-in UI tests exercise Explore, Collections and the asset list only in a test-built window. The real MAMUIHost main window joins these plug-ins through its MAMUI controller, and nothing covers that window. We want tests that drive the host's own main window the way a user would. That means exploring to a folder, searching, and creating collections. These tests should reuse the existing helpers for opening folders, finding tree nodes and creating collections, and should not copy them. This matters because the host is what users actually run, and its wiring between panes is currently untested.

Today PluginViewsHost builds its own form on the UI thread and creates Explore, List and Groups itself. It also holds its own m_controller that joins them. Its Dispose calls Cleanup on the three views and on m_controller, then closes m_form. The static Find walks a TreeNodeCollection level by level and expands each node on the way. It is private, so only the host class can use it. The collection-creation helper, Create, lives in the plug-in test class as a private method, along with the OpenForms iterator it relies on. Create clicks m_captionCreate through BeginInvoke and waits for a NewGroupDialog among the open forms. It fills in the name, Physical and Transient level, accepts with OK, and waits for the name to appear in m_groupList.

MainForm now exposes Explore, Collections, Search, AssetList, Details and its Controller, and the new host-window tests want to reuse this harness against it. The simplest way is a second PluginViewsHost constructor. It takes an existing form and the three views and only stores them. The window has already joined the plug-ins itself, so the harness must not create or join anything. I considered subclassing, or copying Open, Names and WaitFor into the new fixture. Either would duplicate the UI-thread plumbing for no gain, so a constructor that adopts views is the smaller change.

This constructor leaves m_controller null, and that changes disposal. The host's views belong to MainForm and its MAMUIController. Calling Cleanup on them from the harness would either crash on the null controller or tear things down that the window owns. So Dispose runs the four Cleanup calls only when m_controller is set and always closes m_form. Closing the main form should let the window's own lifecycle clean up its controller, though I still need to check that MainForm handles that on close.

Next, the helpers move to the shared harness. Create and OpenForms move from the test class into PluginViewsHost and become instance and private static members. h.Groups, h.Ui, h.WaitFor and PluginViewsHost.Part become plain Groups, Ui, WaitFor and Part. Create becomes public. The two existing tests that call it, the create/rename/delete test and the drop-into-collection test, switch to h.Create. Find becomes public so the new tests can locate nodes in the host's Explore tree. Its behaviour stays the same.

There are edge cases. Create finds the dialog by scanning Application.OpenForms, and with the host window open that collection holds MainForm too. The type check against NewGroupDialog keeps that harmless. BeginInvoke is still needed because the dialog is modal and would block Ui. In the host, the Collections pane sits in a tab, possibly not selected. Clicking the button should still work, but the new tests may have to select the pane first. The new fixture waits for an "Explore" list before tests run. Open then relies on the same list keys as the standalone harness, which looks likely but is worth confirming.

The existing plug-in tests should keep passing unchanged, which confirms the move did not alter Create. The host-window tests should pin down several things. Exploring to "2024" lists CouncilVote, FloodValley, interviews and MarketFire. A search fills the "logicalSearch" list, and each pane keeps its own list. A collection made through the host's Collections pane appears in m_groupList. Disposing the fixture should close the window without the harness calling Cleanup on views it does not own.